The main window and several other forms no longer line up with the shared controls library and the entry-mode enum they use. The code still refers to enum members such as eOpcionEntrada.Todos and search types like CMBTipoBusq.Columns that probably no longer resolve, so the solution needs a look before it will build. I want every form to use the members that exist today, without changing behaviour. The full entry mode should still set the title and load the program, role, node and community selectors. Each selector should still preselect the user's current value.

In this form, loading the window checks whether _opcionEntrada equals eOpcionEntrada.Todos. If it does, it sets the application title from RGlobal and the product version. It also fills cboPrograma, cboRol, cboNodo and cboCA from their data sources, and gives each one a ValorInicial and ValorEx taken from the globals VarGlobal.nGPrograma, nGRol, nGNodo and numComunidad. Each of those combos is given TipoBusqueda = ComboBoxEx.CMBTipoBusq.Columns. On close, dsProgFondoRol is disposed only under the same Todos condition.

The problem is probably one of naming. The mode meant here is now called Normal, and ComboBoxEx only offers Value as a search type. The designer files point the same way: TipoA, Normal, SoloBase and Contiene all have to become CMBTipoBusq.Value; eTipoDato.Decimal becomes Numerico; and GroupBoxEx.Tipo.Normal becomes ConTitulo. So this is a rename across all the forms rather than new behaviour.

I could try to pick a different enum member for each old search type. But every combo here looks its item up by key, through ValueMember and an initial value. Value is the only member that makes sense for that. So I use it everywhere. I keep the mode check as a plain equality test against Normal, and I use the same check in both the load and close paths. If they disagreed, dsProgFondoRol could be disposed without ever being filled, or filled and never disposed. cboCA is the one edge case: its initial value is a string made from numComunidad, while the other combos get numeric globals. I need to make sure a Value lookup still matches the Ident column in that case.

Beyond this file, the designer files for the other forms change in the same way. The remaining references to the old members, in files I haven't looked at yet, still need a search. A test should check two things. First, with the Normal entry mode, loading the form sets the title and shows all four selectors, each preselected with the matching global value, and closing the form disposes dsProgFondoRol. Second, in the other entry mode, none of that setup runs.